Enum member names are inconsistent across the game scripts. The AI and enemy controllers refer to direction and AI-state values by old prefixed or mismatched names. Every controller should use the same cleaner member names so the project compiles again and reads consistently.

AIController starts with its direction field set to EDirectionState.eDirFront and its state field set to EAIState.ePatrol. EnemyMove starts its direction at EDirectionState.Normal. So the two scripts already disagree about which members EDirectionState has. The enum declarations are being renamed to drop the Hungarian-style "e" prefix. After that, these initializers must point at the new names or the scripts will not compile. For direction, I map both eDirFront and Normal to Up. That gives every mover the same starting facing. For the AI, ePatrol becomes Patrol, so it still begins by patrolling.

I could keep the old names as aliases in the enums. I would rather rename cleanly so the prefixed forms cannot creep back in. Other references still need a look across the project: switch cases and comparisons in AIController, for example on state, and any animator or skill code that reads direction. A compile pass is the main check. A play test should confirm that enemies still start out patrolling and face the expected way.